In the LinkedIn-style filter code, the variables that hold the dropdown entries for the Seniority level and Groups filters are named `lists`, and the Seniority loop uses the index `e`. These names are misleading, since each element is a single option, and hard to follow. The variable names should describe what they hold, with no change in which option gets clicked.

In the Seniority block, for each checked row `i` of `dataGridView_Seniority`, the code collects every `li` whose aria-label contains "in Seniority level filter". It scans them with index `e` and clicks the first one whose lowercased text contains the lowercased value of cell 1, then breaks. The Groups block does the same with "in Groups filter", but it requires exact equality with `mapGroup.Name` and uses `i`. The name `lists` suggests a collection of lists, but each element is one option `li`. The index `e` reads like an element or exception rather than a counter.

My plan is a pure rename: `lists` becomes `options` in both places, and the Seniority inner index becomes `j`. I'm not using `i` for that index because `i` is already the outer row index used inside the condition. I'm leaving the matching rules as they are: the case-insensitive contains for Seniority, the exact match for Groups, the break on the first hit and the sleeps. I still need to check that no other local named `options` or `j` is in scope in either method, or the compiler will reject the rename. The existing comment mentions "list is read again", which still reads fine. There is no behavior to test beyond confirming it builds and that the same options get clicked.